When a report template collection is bound to a specific database group and then loaded a page at a time, the page comes from the default group instead. Paged loads should respect the collection's forced database group, so multi-database setups return data from the right database.

Both LoadPageBy overloads, the one taking esOrderByItem params and the one taking a column name and direction, build a fresh ReportTemplateQuery and set PageSize and PageNumber on it. As the existing comment says, the fresh query's database group is 0, and Load copies that 0 back into the collection. So a collection with forceDatabaseGroup set loses that group the moment it pages, and the query runs against the default database.

The fix is for each overload to call ForceDataBaseGroup on the new query when forceDatabaseGroup is greater than 0, before paging is set up. Guarding on greater than 0 leaves the unforced case exactly as it is now. I could route both overloads through a shared helper, but one guarded line in each is smaller and matches how the query is already built. The comment inside the first overload also needs rewording. A test should force a nonzero group, call each overload, and check that the query and the collection end up with that group, while an unforced collection still gets 0. Other generated collections probably need the same fix, which still needs a look.